Importing a PDF into a project's sheets does not hold up end to end. Each page becomes a sheet, but the database record of its drawing keeps neither the page number nor its rotation. So when the project is loaded again, a page sheet no longer reads as a PDF page, and its drawing file may not resolve. The current start-to-finish test also never opens a project, so it cannot catch any of this. After import and Done, the open project should hold one sheet per PDF page, in page order, with its file in place and listed in the sheets gallery.

Today, when a page is added as a sheet, its PATH content row is written with sub type NONE and no page information. The in-memory sheet is then patched by hand to BodyType Pages with the page index. That works until the sheet is read back. loadSheet only knows SHEET, which means tiles, and treats everything else as LEGACY. So a reloaded page sheet comes back as a legacy sheet with page 0 and no rotation. I think this is the cause: the page and its quarter turns live only on the object, never in the row.

So the content row needs to carry them. I'll add a PAGES sub type and page and rotation columns on DocumentContent. addSheet will write PAGES with the page index and rotation. setSheetContent will take page and rotation, defaulting to 0, and set them on both insert and update, so replacing a drawing doesn't leave stale values behind. loadSheet will then map PAGES back to BodyType Pages and restore PageNumber and Rotation. I could keep the page in the sheet's name or in a separate table, but the content row is already per revision, so storing it there keeps it revisioned along with the drawing. The page sheet's files also need a content kind whose subtypes are the raster PDF and its thumbnail, so that the body's FullLocalPath(RASTER) resolves. Whether existing databases pick up the new columns without a migration still needs a look.

The test has to change more than the storage does. ImportFromTheStart currently presses the gallery's import button with no project open. It then just steps frames until the progress screen leaves, and the toolbar drops back to the projects gallery. Nothing there can show sheets landing in a project. Instead, it will make a local project before starting the viewer, then log in. It waits up to 5000 ms for the gallery to list that project, opens it, and steps up to 300 frames until SCENE_SCREEN. Then it clicks the toolbar's mode2d button and asserts SHEETS_GALLERY_SCREEN. After the import it simply runs 10 frames before calling check.

One edge case: the gallery may still list projects from an earlier start's working folder. A fixed project name could match a stale entry and open the wrong project. So the name gets a short random suffix, and the test looks up the gallery element by that exact title. The frame loop is bounded so a broken open fails on the state assert rather than hanging.

For the PDF case, after the preview pixel checks, the test should press the import panel's Done and run a few frames. It should then assert that we are back in the sheets gallery. It should check that the loaded project's sheets, ordered by PageNumber, are named "Sheet A-101" and "Sheet A-102" with page numbers 0 and 1. It should check that the second sheet's raster file exists on disk. Finally, it should walk the documents gallery tree and check that its file nodes are exactly those two names. Between them, these checks cover the page order, the stored page numbers, the file resolution and what the user sees in the gallery.